The "click" and "toggle" script commands in the player are two near-identical branches. Each finds a control by the rest of the line, using a hard-coded character offset, and sends it OnClick. I want one shared path, so the duplicated logic can't drift apart and the offset no longer depends on hand-counted command lengths.

Right now "click" takes line.Trim().Substring(6) and "toggle" takes Substring(7). Each magic number is the command word plus one separator space. Both then call Find on the result, send "OnClick" with DontRequireReceiver, and call Engine.Step(). The only difference is the literal offset. That kind of copy is easy to get out of sync if one branch is edited and the other isn't.

I'll merge them into one case with a fall-through label. The offset becomes words[0].Length + 1, so it follows whichever command word matched. Like the old literals, this assumes exactly one space between the command and the target name. If the script uses a tab or several spaces, the extracted name will still be off. That edge case needs a look at how words is split. A test should check that "click X" and "toggle X" both resolve X and fire OnClick, and that names containing spaces survive.